Tasks migrated to Microsoft To Do come out wrong. Their start, due, completed and reminder times carry a "Z" but are not actually UTC, and they are labelled with zone names Graph does not recognise, such as "Local" or "Unspecified". Checklist completion dates are sent in the machine's culture format, and unchecked items get a date too. A failed task creation does not reliably retry. A failed paging request drops the server's reply, so the cause is lost. Task times should land at the correct instant, checklist dates should survive intact, and failures should retry and be reported.

Every task date builder (start, due, completed, reminder) does the same thing today. It formats the DateTime with "yyyy-MM-ddTHH:mm:ssZ", where the "Z" is only a literal character, and sets timeZone to dt.Kind.ToString(). A Local or Unspecified value therefore goes out claiming to be UTC, offset by however far the migration machine sits from UTC. The zone field says "Local" or "Unspecified", which is not a zone name Graph understands. The fix is to call ToUniversalTime before formatting, so the literal "Z" is true, and to send "UTC" as the zone in all four places. ToUniversalTime treats Unspecified as local, which matches how the value was already being read. A value that is already Utc passes through unchanged. The guard against "0001-01-01T00:00:00Z" still runs on the unconverted value, so an empty date is still skipped and the MinValue boundary never gets converted. I am not taking the calendar path's approach of sending the clock value under its Kind label. That path is separate, and its test expects the "Utc" label to stay, so I leave it alone.

The checklist comes from a JSON named property. JsonConvert parses anything that looks like a date into a DateTime, and the code then calls CompletedDateTime.ToString(). That produces culture-formatted text with no zone, which is not ISO. I want the original string kept, so I deserialize with DateParseHandling.None and pass CompletedDateTime through as text. That means the CompletedDateTime member of CheckListDesrializeProperty has to become a string, and I need to check that model's definition. An unchecked item has no completion date in the source, so its checkedDateTime should be null rather than a default value. I set it only when IsCompleted is true. I also want to confirm how a null checkedDateTime serializes and that Graph accepts it.

The retry loop in task creation counts with iCountRetrying and stops once it reaches 2. The error branch, though, only ever sets bCondi to false and never to true. Whether the loop comes round again therefore depends on whatever bCondi held before, which probably means a failed post is not retried at all. Setting bCondi to true in the error branch before the limit check makes a failure repeat, with the 10-second sleep, until the counter stops it. Counting from zero, that allows at most three posts. I update the comment to say so.

In the paging loop, the branch that stops paging clears nextURL but throws the response away. Assigning _response.Content to strError there lets callers log why listing stopped and not just see an empty result.

Other work follows from this. The checklist model's property type changes. The logging and calendar changes in neighbouring files are separate and should not be touched from here. I will also look for anything else that reads CompletedDateTime as a DateTime.

A test should create a task whose StartDate is a Local DateTime and assert two things. The startDateTime timeZone must be "UTC", and its value must equal the local time converted with ToUniversalTime. This should hold on any machine zone. The same task should carry a checklist with one checked item that has an ISO completion date and one unchecked item without one. The test should assert both displayNames arrive in order, that the checked item's checkedDateTime matches the source instant, and that the unchecked item has none. Title, status, importance and due date should still come through as before.